Projectiles that should accelerate from their initial speed up to their maximum speed never do. They stay stuck near the initial speed for their whole flight. They should ramp up smoothly toward the maximum, so the speed settings tuned in the data actually take effect.

Right now calcVelocity calls Mathf.SmoothDamp with InitialMoveSpeed as the current value on every step. Every call starts from the same point. The result is one small step away from InitialMoveSpeed, so currMoveSpeed never builds toward MaxMoveSpeed. Only speedSmooth carries state between frames, and that is not enough. The fix is to feed currMoveSpeed back in as the current value so the damping accumulates frame by frame.

That makes the stored speed real state, so it needs a defined starting point. Because projectiles are probably reused, I reset currMoveSpeed to InitialMoveSpeed in InitializeComponent, next to where speedSmooth is zeroed. Otherwise a recycled projectile would start at whatever speed it last reached. deltaTime is still passed as SmoothDamp's smoothTime, and I leave that as it is.

A test should check that the speed increases over successive steps toward MaxMoveSpeed. It should also check that a reinitialized projectile starts again at InitialMoveSpeed.